When a wizard step call to the model fails in the GUI wizards, the failure is logged under a mix of tracers and trace levels. Some are even at low verbosity, like SHORT in the ACL wizard. As a result these failures are hard to find or get filtered out. Every such failure should be logged consistently as a GUI error.

In this ACL wizard page there are two failure paths. Each checks `mr.Success`, then writes `mr.ToString()` plus its translation to `KnownTracer.GUI` at `TracingLevel.SHORT`, and returns. The first path leaves `WizardDataFetched` false so the next `LoadPage` retries. Because SHORT is a verbosity level rather than a severity, a failed fetch probably looks like routine tracing and can be lost. Other wizards are inconsistent in a similar way: some use feature-specific tracers such as `MAC_ACL_WIZARD` or `ErVlanWizard`, and some use levels like SIGNIFICANT, Traffic or TRC_LEV_MAXIMUM.

I am standardizing every wizard-step failure on `KnownTracer.GUI` with `TracingLevel.Error`. I am not keeping per-feature tracers, so these errors land in one place. Here only the level changes, because the tracer is already GUI. The message text and the early returns stay as they are, and so does the retry behaviour. The remaining wizards get the same edit. A test should check that a failed step logs at Error on the GUI tracer.